The test helper that answers the open-file dialog always waits an extra second after the dialog appears before it fills in the file name and clicks Open. This makes every test that loads from a file slower than it needs to be. The dialog should be answered as soon as it is visible, without the fixed delay.

Right now the timer handler in `Answers` tracks `fileSeen`, the moment `fileForm` first became visible. It only sets `fileNameComboBox.Text` and calls `PerformClick` on `openSaveButton` once more than one second has passed since then. The comment says this works around Mono's dialog deadlocking when it is closed while still building the folder's thumbnails. Every file-based test therefore pays at least a second, on top of the 50 ms timer ticks. I want to drop that wait and answer on the first tick where the form exists and is visible. That removes the `fileSeen` field and the timestamp bookkeeping that resets it to null when the form hides.

The risk is that the thumbnail deadlock comes back. If it does, the run would hang instead of just being slow. The `Hung` flag and `waitingSince` probably exist to catch stalls like that, but I still need to check how they react when the dialog never closes. The tests should show that opening from a file finishes reliably with no hang reported. They should run in a folder with images so the thumbnail path is actually exercised.